In the aim lab, shooting a target does nothing to it. Targets only break when something calls their death effect directly. A player's shot should destroy the target it hits, and the workout round should be able to report what share of targets has been destroyed.

AimLabTargetView is a plain MonoBehaviour today. It holds an alive view, a destroyed-particles view and a box collider that is enabled only while IsAlive. Nothing in the weapon path can damage it. PlayDeathEffect is the only way to kill it, and the old test called that by hand. Weapon hits probably reach their victims through the IRayDamage interface, so the fix is for the target to implement that interface. I don't want a special case in the shooting code. IsRayHit raycasts and checks that the collider it hits belongs to this gameObject. Health is 1 or 0, isDeath and isDamageable follow IsAlive, and IsCritical is false. TakeDamage ignores the damage amount and simply plays the death effect, since any hit destroys the target.

Once shots can kill targets, the round state can count them. The workout round computes TargetsDestroyedPercent from every active AimLabTargetView in the scene. It skips this when there are none, so it never divides by zero. The test has to run inside a real workout match. It should shoot a bubble and then check that the target is no longer alive, its alive view is inactive, and the percent reads 100.